The UI tests wait on fixed sleeps. This controls test shows the form and then pumps messages for a set 700 ms, hoping the blinking labels have toggled by then. On a slow or busy machine that can fail. On a fast one it wastes time. Each test class also keeps its own copy of the same window helpers. The tests should wait exactly as long as the behaviour needs, fail with a clear message, and share one set of helpers.

Today this test class has its own Run(form, ms). Run shows the form and calls Application.DoEvents with 10 ms sleeps until the time is up. The test calls Run(f, 0) to show the form, attaches VisibleChanged and ForeColorChanged handlers that record into seen, then calls Run(f, 700). It never checks that any blink happened. It only waits a fixed time and moves on. Other test classes copy near-identical Pump, Find, Press and Open helpers.

I am moving all of these into a shared static Ui class and a Poll.Until(ok, what, seconds). Poll.Until pumps events with 50 ms sleeps until the condition holds, and otherwise fails the assertion with the message after 20 seconds by default. This class then imports Ui with using static, opens the form with Open(f), and waits until seen holds "vFalse", "vTrue", "Red" and "Black", failing with "the labels did not blink". That checks both blink modes and both directions of each toggle, and the list-view sizing checks that follow still run. A polling wait is better than a longer fixed sleep because it returns as soon as the condition holds and makes the expected behaviour explicit. The other classes drop their copies the same way, and their fixed pumps become polls on real conditions or are dropped.